The periodic BLE/UI loop on the main page has its 500 ms interval hardcoded inside the timer call, which makes the polling rate hard to find and tune. The interval should be defined once under a clear name. The main loop also carries an unused local that clutters the per-device code.

Right now the main page starts its periodic loop with Dispatcher.StartTimer using a literal TimeSpan.FromMilliseconds(500). The callback calls mainLoop and returns true, so the loop runs for the page's lifetime. Burying the number in the call makes it easy to miss when tuning BLE polling. It also can't be reused if other code needs to reason about the loop cadence. I'll introduce a named constant, MainLoopIntervalMs, and pass it to FromMilliseconds. Its value probably stays 500 so behaviour is unchanged, and I need to declare it on the class.

In mainLoop, each iteration over the bluetooth array assigns bluetooth[i].connectedDevice to an IDevice local called temp. Nothing in the loop body reads it; the body only dispatches on deviceType to BLEFCCommunication or the next handler. Reading connectedDevice should have no side effects, but I should confirm that before dropping the local. A test should check that the timer still fires at the same interval and that dispatch by deviceType is unchanged.